When saving on the detail form fails, for example because the database refuses the write, the save button stays disabled and the error escapes unhandled. The user should get a clear "save failed" message and be able to try again. Separately, the image manager dialog should be released after it closes.

Today btn_confirm_Click disables btn_confirm so the save cannot be triggered twice. It then collects _Main and _details and calls confirm() directly. If confirm() throws, nothing catches the exception. The button stays disabled, so the form cannot save again even after the cause goes away. I will wrap the call in a try/catch at the click handler. The catch re-enables the button and reports "保存失败：" plus the exception message through GenericHelp.msgbox.

I am not re-enabling in a finally block. On success the button should stay disabled, because that is the guard against a duplicate save. Whether a partial write is really undone depends on confirm() running its writes in a transaction, and I still need to check that. A test should point _freeSql at an unreachable server and click save. It should then assert that the last message starts with 保存失败 and that btn_confirm is enabled again.

The ImageManage_frm is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so I will declare it with using.